When a converter factory registered in the serializer options matches a type but its CreateConverter hands back another factory instead of a real converter, the JSON context treats that factory as the type's converter. It should fail clearly with the existing "cannot return null or a JsonConverterFactory instance" error. Silently accepting it leads to confusing failures later.

Today the converter lookup walks the options' converters. When one's CanConvert accepts the value type and it is a JsonConverterFactory, it calls CreateConverter and throws InvalidOperationException only if the result is null. If the factory returns itself or some other factory, that factory is kept and returned as the converter for the type. The error message already covers both cases, null or a JsonConverterFactory, but the check only handles null. I'll widen the pattern to "is null or JsonConverterFactory" and leave the message as it is. A separate check after the call would also work, but folding it into the same pattern keeps one throw site. The comment above the check needs to say that a factory result is rejected too.

A test should register a factory whose CreateConverter returns this for PlayViewReq.Types.CodeType. It should check that reading the context's CodeType property throws InvalidOperationException with that message text. The existing converter test with a plain JsonConverter should keep passing.